The daily login reward window can't be opened or closed through the action pipeline the way other screens are. Only claiming a reward is handled. Players need to open the window, claim, and dismiss it. A repeated open request must not stack a second window.

The action feature registers ClaimDailyLoginRewardActionSystem, so an active claim action is processed. Nothing reacts to an open or close action for the daily login window. The window lives as a unique flag, isDailyLoginRewardWindow, on the UI context. I'll add two reactive systems on the action context. One sets that flag when an active open action arrives and the window isn't already up, which keeps duplicate opens from creating a second window. The other marks dailyLoginRewardWindowEntity with isDestroy when an active close action arrives. It filters on the flag so the entity is never accessed when no window exists, and the reward items probably go with the window entity.

I'll register open just before claim and close just after. Order inside the feature matters, because an open and a claim in the same frame should see the window first. Tests should check that a double open yields one window, that a close without a window is harmless, and that close destroys the window entity.